The slope-measure settings class keeps a nested static class of constants that just mirror the namespace-level MeasureWay enum. Callers write SlopeMeasurePrmIO.MeasureWay.MorW, while the MsrWay property is fully qualified to avoid the name clash. This duplication is confusing and easy to get wrong. Drop the mirror so every caller compares MsrWay directly against the real enum. Behaviour must not change.

Today SlopeMeasurePrmIO declares a nested static class named MeasureWay. Its two const fields, BetweenInstAndTarget and MorW, are just the values of the ObveDex.Mobile.App.MeasureWay enum. Because the nested name hides the enum inside the class, the MsrWay property and the cast in Read have to spell out ObveDex.Mobile.App.MeasureWay. Meanwhile the settings form and the measurement form go through SlopeMeasurePrmIO.MeasureWay.MorW. The values are the same, so nothing is broken. But there are two names for one concept, and anyone adding a new way would have to update both.

I'll delete the nested class. With it gone, MeasureWay inside SlopeMeasurePrmIO resolves to the namespace enum, so MsrWay and the Read cast can use the short name. The default argument to RegistryMgr.GetValue, (int)MeasureWay.BetweenInstAndTarget, keeps the same value. Every caller then has to switch to the bare enum: the Load and Save code in the settings form, and the three MorW checks in the measurement form that pick SlopeWayForm as the next page. Position is a real nested enum, so it stays, along with its qualified uses. I'll search the project for any other SlopeMeasurePrmIO.MeasureWay references, because a leftover one will fail to compile. No test is needed, since behaviour is unchanged. A useful check is that saving MorW from the combo box and reading it back still selects index 1.